In ShopMode, the local flag that decides whether to fall back to the menu after trying to open the shop contents window is called `bboota`. That name says nothing about what it tracks, so readers have to trace the whole block to understand it. Give it a clear, descriptive name and leave behaviour unchanged.

In this shop-opening branch, the code hides mMenuObject, sets the boolean `bboota` to true, and instantiates ShopContentsPrefab. Once the contents component is found and SetShopDispData has run, it clears the flag and activates mHitBan. If the flag is still true afterwards, mRNo0 goes back to eRNo0.R0_MENU____ and mRNo1 to 0. So the flag means "opening the shop window failed," but `bboota` is unclear and gives no hint of that. I'll rename it bOpenFailed, which keeps the existing b-prefix style and reads correctly in the final `== true` check.

I'm keeping the default-true-then-clear logic exactly as it is. Inverting it into a success flag would read better in some places, but it changes the shape of the logic for no real gain. The variable is local, so only its declaration, the assignment and the check need editing. Nothing else should reference it, though a quick search is worthwhile. The only test needed is confirming that a failed prefab load still returns to the menu.